In CameraRendererCamera.RenderToTexture2DAsync, the local helper is named `Action`. That shadows the common delegate type name and says nothing about what the helper does. It should get a descriptive name so the method reads clearly, with no change in behavior.

Inside RenderToTexture2DAsync there is a local function called `Action`. It records `lastBufferIndex` and then calls `asyncRenderActions.RunActionListWithArguments(this, index)`. It is used in two places. It is the callback passed to `GetTextureFromGPU` when rendering is allowed. When rendering is not allowed, it is called directly with `lastBufferIndex`, after any pending `renderCoroutine` is stopped and `buffer.ClearBusyFlags()` runs. The name `Action` collides visually with `System.Action`, which this project probably uses. A reader can easily mistake the call sites for a delegate type or constructor instead of the local helper.

I'll rename it to `RunAsyncRenderActions`, which matches what the body does, and update both call sites. It's a local function, so nothing outside this method can reference it and no other file needs to change. Extracting it to a private method would work too, but keeping it local keeps the change minimal. Behavior is unchanged, so existing tests covering async rendering and the not-allowed path should pass as they are.